Several play-through tests depend on things that don't belong to them. Some pin down exact English content text, such as the help category name "Basics", the entry title "Map layers", the entry body's opening sentence, and a world event's display name. Any edit to that content breaks the tests even though the UI still behaves correctly. Other tests reach into a savegame test class to advance days, and some look up assets through the test player helper. The tests should check behaviour: the right entry is selected and its body is displayed. Shared helpers for running days and loading assets should live in one neutral place.

In the help panel test, the assistant's first step opens the help on one category with one entry, and none selected. Today the test asserts that the category's title is "Basics". It clicks the single entry and then checks that the selected area shows the title "Map layers" and text starting with "The map layers panel shows one overlay". None of these strings shows anything about the panel's behaviour. They only repeat the content data. What matters is that the row in SelectedEntries is the same entry that was clicked, and that its content row shows that entry's body.

So I'll keep the clicked HelpPanelEntryViewModel in a local before calling ClickRow. After running frames, I'll assert with Assert.Same that the selected row's entry is the clicked row's entry, and that the content row's text equals the clicked entry's body. This assumes HelpPanelEntryViewModel exposes entry and body. I need to check that both exist with those meanings; the entry reference is better than comparing titles because two entries could share a title. I'll simply drop the "Basics" title check. The remaining checks already cover the category: it is the single row, it starts unselected, and a click selects it. The world event test elsewhere gets the same treatment, comparing the view's eventName against race.data.eventName rather than "Grocery race".

The second issue is where helpers live. The scenario panel test calls SavegameTests.PlayDays(1), which ties it to another test class. It also fetches the Bread ProductDefinition through TestPlayer.Asset. I'll switch these to PlayedGame.RunDays and PlayedGame.Asset so that day advancement and asset lookup come from a shared place. Other test files are moving the same way, including one call that passes pause: true. For these calls I'll keep the default, because the old calls had no pause argument. I should confirm that RunDays' default matches what PlayDays did, so the deadline and the 80% value check don't shift.

For verification, the help test must still fail if the click selects the wrong entry or shows a different body. The scenario test must keep the same day count before reading the objective, and the same 1.25 Bread price ratio.